In the BooleanFunctions specializer classes, several Specialize overrides cast their newly constructed objects to object before returning them. The method already returns object, so the cast is redundant noise. It clutters the code and draws analyzer warnings. Those overrides should return the instances directly.

Three Specialize overrides in BooleanFunctions each build a new generic instance: PrefixedFormatter<T>, TypeFuncSpecializer<TI> and PairVariableFunc<TI, TJ>. Each then wraps it in an explicit (object) cast before returning. The return type of Specialize is already object. Assuming these are class types, the cast compiles to nothing and changes no behavior. Its only effect is visual clutter and redundant-cast warnings from analyzers, which probably also flag other code, but I am only touching these three sites.

I drop the cast and return the new expression directly. Constructor arguments and the DebuggerNonUserCode attributes stay as they are. If any of these types turned out to be a struct, the implicit conversion would still box it, just as the explicit cast did, so there is no edge case there. No other code depends on the cast. Existing tests of Specialize, which check that it returns an instance of the expected type, should keep passing unchanged. That is all a test needs to confirm.